The Planillas forms stop compiling once the business layer's insert, update and delete methods report their affected-row count through an out parameter, not ref. The call sites need to follow that signature so the presentation project builds and the delete action keeps working.

Here, in the establecimiento grid's delete handler, I build an ENT_TCTACTE_ESTABLECIMIENTO from the focused row's id and call LN_TCTACTE_ESTABLECIMIENTO.setEliminarTCTACTE_ESTABLECIMIENTO(obe, ref lIntResultado). The row is removed from the grid only when that call returns true. The business-layer method now declares its result parameter as out, so passing it by ref no longer compiles. I could add a ref overload in the business layer instead. That would keep two signatures alive, though, and the matching insert and update calls elsewhere in Planillas and the tactividad calls are moving to out as well. So I'm switching the argument to out.

The delete logic is untouched: the row is still removed only on success. lIntResultado no longer needs to be initialized before the call, but a prior assignment is harmless. I also need to check that nothing reads lIntResultado on a path where the call didn't run. To test, delete a row and confirm it disappears only when the business layer returns true.